In the save/load menu, quickly clicking one save file and then a different one loads the second file immediately, as if it were a double click. The double-click timer is shared across all rows. A player who is scanning saves, or who corrects a misclick, can get thrown out of the menu and into a game they never meant to load. Only two quick clicks on the same file should load it. A fast click on a different file should just select it.

In the "SaveFile" case, each click restores the previously pressed button's colour when its if guard allows, makes the clicked button CurrentButton, and fills in the save info text. It then checks whether Time.time minus ClickTime is under 0.25 s. If so, it changes state to Skirmish, closes the menu, unpauses and loads the file. Otherwise it sets ClickTime to Time.time. ClickTime is one field for every row, so the check never asks which row was clicked last. Two fast clicks on neighbouring files count as a double click and load the second one.

I can't compare buttons after the swap, because by then CurrentButton is already SentButton. So I capture SameFile = CurrentButton == SentButton at the top of the case, next to where WasFocused is captured, and add it to the double-click condition. I considered storing a separate "last clicked button" field. That is redundant, because CurrentButton already holds the previous selection at that point. When the click is on a different file, the else branch runs and ClickTime resets. A quick switch therefore starts a fresh window for the new file, and a following click on that file within 0.25 s loads it. I also update the comments around the branch, since they describe the shared-timer behaviour.

On the very first click, CurrentButton is probably null or a different row, so SameFile is false and no load happens, which is what I want. The test should click one save and then quickly a different one. It should assert that the game is still paused, the Save menu is still showing, and the "Time Saved"/"Date Saved" info for the newly selected file is visible.